Each call that fetches a fleet's segments (troncons) creates an HttpClient and a response that are never released, and the other fleet service calls do the same. Repeated fetches can leave sockets and buffers hanging. Every request should release its client and response once it finishes.

Today the segment fetch creates a new HttpClient inside the try block. It sets a 40-second timeout and a bearer header, awaits GetAsync with a page size of 20000, and reads the body as a string. Neither the client nor the HttpResponseMessage is disposed, so their connections and buffers wait for the garbage collector. I am putting both under using declarations. They then dispose when the try block ends, including when an exception is thrown, and the existing catch behaviour does not change. The body is read into a string before disposal, so parsing it later is unaffected.

A shared static client would also avoid socket churn. But each call sets its own timeout, and each fleet call sets its own token on DefaultRequestHeaders, so sharing would need per-request headers and a different timeout strategy. That is a larger change. The other fleet services (vehicles, trames, journees, login) get the same treatment, along with the login's StringContent, and the vehicle-with-icon call also gains a status check. A test should check that the segment list and ErrorMsg still come back as they do now for OK, non-OK and "null" bodies.